The command-handling code in the tracking controller is hard to read and risky to maintain. It compares camera initialization states and update results against bare numbers like 0, 1, 2 and 10. It validates settings with hard-coded ranges such as 0–100 for zoom, -90–90 for angle and 1–99 for pan/tilt. It carries misspelled field names and vague local names, and it has casts that do nothing. The goal is to make the meaning of each state, limit and scaling factor obvious at the point of use and to fix the naming. Runtime behaviour must not change.

Today the controller branches on `IsInitialized` by comparing it to 0, 1 and 2, and nothing at those call sites says what those values mean. The same holds for `UpdateCameraSetting`: it returns 0 when nothing changed and 2 when a restart is needed. `UpdateCameraStatus` folds a "save the settings file" signal into its result by adding 10, and the caller subtracts 10 again. Validation of zoom, angle, lost-action wait, sensitivity, template matching level, disable and detect areas, presets, PTZ values and zoom position all uses literal bounds. The pan/tilt/zoom speed conversion multiplies by 0.01 inline. A reader has to reverse-engineer every one of these, and a range that changes in one spot can easily drift from another.

The core problem is that these numbers are contracts shared with the camera objects and possibly other callers, but they live as magic values in one file. I want each one named in `CommonValue`, next to the other shared state. That gives the camera code and this controller one vocabulary. I considered enums for the initialization state and the update results. However, `IsInitialized` and the update methods return `int` today, and retyping them would spread into the camera class and anything that stores or serializes those values. Named integer constants keep every comparison identical and need no signature changes. That fits a cleanup that must not alter behaviour.

The constants must carry exactly the current values: 0, 1 and 2 for the init states, and 0 and 2 for the setting update results. The status result uses `REQUIRE_SETTING_UPDATE` at 10 and `UPDATED` at 1. Each validation bound must match the literal it replaces, including the inclusive/exclusive shape of each comparison. Disable and detect areas both happen to use 0–4096; I'll give them separate names so they can diverge later. Presets use 0–2 for both `load` and `preset`, so one pair of preset bounds is fine. Pan and tilt share the 1–99 bound with zoom speed, while zoom position is 0–100. The angle modes "breast", "body", "full" and "off" map to 0 through 3. `PTZ_VAL_WEIGHT` is 0.01. Dropping the `(double)` casts in `doPTS` stays correct because subtracting `50.0` already promotes the integer operand to double.

The other edits are pure hygiene. `settingCahngedCameraResetFlg` becomes `settingChangedCameraResetFlg` at its declaration, initialization, check, reset and set sites. In the reset block, `cCheck` becomes `wasConnected`, since it records the connection state captured right after the stop. In the image-response builder, `newID` becomes `header`, because it is the padded key prefix, not an ID. The `(CommandBase)` cast on `DeserializeCommand` goes only if that method already returns `CommandBase`; I need to confirm that before removing it. The `(object)` hop before casting to `ResponseGetCameraSetting` and `ResponseGetCameraState` also goes, but only if the `ResponseCommand` return types allow a direct cast. I'll check that in the setting and status classes.

Alongside this, the deserializer gets the same treatment: `camOpeate` is renamed to `camOperate`, and the `RequestCameraSetting` that was built and immediately overwritten is dropped. In the JSON writer, the fully qualified `TrackingControl.CommonValue` reference is shortened. All of this belongs in the same pass, and none of it changes behaviour.

Tests should pin down that nothing moved. Each validator should accept its exact boundary values and reject one step outside, for example zoom 0 and 100 versus 101, angle -90 and 90, and pan 1 and 99 versus 0 and 100. Angle mode strings should still map to 0–3. A status result of 11 should still mean "updated, save settings". A setting update returning 2 should still trigger the stop-and-restart path.